Card fights between ships and monsters do not play out. Every round is an automatic attacker win. The rock-paper-scissors type of a card gives no advantage, and neither side loses the card it played, so a fight never narrows down and the game cannot reach an end by cards running out. The fight animation also has no record of the hands as they were before the round. Rounds should be decided by card levels and type advantage with some randomness, and the loser should give up the card it played. That makes fights real and playable.

The fight routines are placeholders. GetBonus always returns 0 and FightCompute always returns AttackerWon. Fight and SetDrawAttacks are empty, so nothing is recorded for the result screen and the lists in attacker_attacks_left and victim_attacks_left never shrink. Also, last_player_input_start is never set when the fight begins, so whatever times the player-input phase probably starts from a stale value. I'll set it from m.t just before ChangeState(State.PlayerInput).

For the bonus I'll use the cyclic rule over the three AttackType values: a beats b when b equals (a+2) mod 3. I'm taking the enum order as stone, paper, scissors, and that order needs a check. A winning card gets a flat 2; a tie or a loss gets 0. I'll keep the actual odds in Player.GetWinProbability, which already takes both cards, rather than rebuilding a formula here. The draw uses match.Rnd, so that seeded and networked games stay in step and a test can put in a fixed Random.

Fight stores the result and both cards before it removes anything, because the indices refer to the lists as they were before the round. SetDrawAttacks has to copy the lists, not alias them. It must also run before Fight, or the chosen index could point past the end of a list that has just been shortened. A test should fix the random draw and play a monster with three cards until none are left. It should then check that every round's result is logged, that the monster dies and the fight leaves PlayerAttack, and that the money comes out right.